In CharacterPromotionManager, the private method that asks the server for a promotion preview is still called by an "intensify" name. That name describes a different feature and misleads anyone reading the promotion flow. It should carry a name that matches what it does: it requests the compute for a character promotion. The rename should keep behaviour exactly as it is and update every call site and doc reference.

Right now RequestIntensifyCompute is private to CharacterPromotionManager. It is called from three places: after the sub character is set, at the end of the main-icon click handler (where both flags are false, so it only clears the UI), and from OnClickSubIcon. A summary comment on another method also names it. That comment says the other method sends the same compute packet with run type 1 instead of 0. The method itself sends run type 0, a preview-only request. The name says "intensify", but this class is about promotion, so a reader following the promotion flow probably expects an intensify system to be involved.

I'll rename it to RequestPromotionCompute and update the three calls and the XML doc comment. I'll keep the body, the run type 0 semantics and the comment about flag ordering unchanged. It's private, so no other file should reference it, though a search for the old name is cheap and I'll still run one, including any reflection-style or message-string use. Since behaviour is unchanged, tests should pin the same thing as before: selecting a main and sub character still triggers a preview request, and clearing the icons still resets the UI.